The crew view models, including MemoViewModel, carry a pile of using directives for namespaces they no longer reference. The directives clutter the files, produce compiler and IDE warnings, and hide the real dependencies. They should be pruned without changing any behaviour.

MemoViewModel imports a number of namespaces that look copied from a template shared by other crew view models. These include CommonServices.Locator, MessageBox, Data.ShipSure.DataAccess.Linq, the Dataai and System enumeration namespaces, Shared.Contracts.Shared, the generic resources namespace, Framework.Common.Module.ModuleServices and Model.Messages. Nothing in the class appears to reference types from them. The same pattern shows up across sibling view models and the ViewModelBase files, so I am removing unused directives in bulk rather than refactoring any logic. I keep the directives the class still needs, such as the Crew enumerations, Contracts.Custom.Crew and Framework.Common.Services.

The main risk is an extension method or a type that only resolves through one of these namespaces. Removing its directive would break the build, possibly only in the other partial parts of MemoViewModel. Because the class is partial, I still need to check that every partial file brings in its own imports. No runtime behaviour changes, so the real check is a clean build of the project with no new errors.